The plug-in loader test creates its own bare object and leaves it behind. Other tests also need the game's scene with the plug-in loaded, as the mod loader does it. The loader test should start from that shared setup and tear it down afterward, so state from one test does not leak into the next.

Right now PluginTests builds a lone "Loader" GameObject, adds Plugin to it and then checks the bound settings. It never destroys that object. The plug-in and engine keep state in statics, and starting Plugin again probably applies its Harmony patch again. So once other tests also start the plug-in, this test's leftover object and patch could change their results. The new code-style tests need a camera, a DamageText with a world-text template, and the plug-in started on a manager object. I'm moving that setup into a disposable Host. It unpatches by Plugin.Id before starting and destroys its objects on dispose. The loader test should use Host too, not keep its own setup.

The assertions stay as they are: the config count is 14, Log is set, UseBundle is true, Duration is 1.2, StrongHitRatio is 2, and FxLevelSetting is High. They now read the count through host.Plugin. With that change the test no longer uses UnityEngine directly, so its using can go.